When the pressure-loss test step runs on a station with no leak tester connection configured, the expected behaviour is undefined and unverified. The operator should get one clear message about the missing Ateq Modbus connection, and the workflow should continue rather than stall or fail.

The pressure-loss task, TcTest_PressureLoss, depends on a leak tester reached over an Ateq Modbus connection. A freshly constructed TestCenterApplicationController probably has no such connection configured. Nothing currently states what the task does in that case. I want the behaviour fixed: ExecuteOperations returns TcTaskResult.Continue, and the operator sees exactly one message. That message is a ShowUserMessage with the key AteqModbusConnectionNotConfigured. It must not be a status message, and no other prompts should appear.

I am adding only a test, not changing the task. It uses the same DispatchProxy-based OperatorRecorder as the neighbouring tests, so it captures every UI call. I assert equality on the whole Shown sequence instead of using Contains. That catches extra messages or a status-message variant slipping in. Whether the task already behaves this way still needs checking when the test runs. If it does not, the task code has to follow this test.